In the guild member screen, tapping a member's profile button does nothing a player can see: the request is only logged. Pressing it should open that member's profile, showing their name, level and guild as the server reports them, so players can look each other up.

Today VillageManager.OpenPlayerProfile(userID) only writes a debug line, so the profile button on a guild member row leads nowhere. I want a real profile menu that fills in from the server. That means a new menu type and its scene mapping in VillageScenes, a server message that asks for one player's profile by id, and the menu itself, which clears its fields first and then fills in username, level and guild name from the first user in the response. A failed or empty response should log an error and leave the fields blank. A player with no guild should show the localized "no guild" text, not an empty label. The menu also has to be closable through the same CloseMenu path that VillageScenes uses for the mine and challenge menus.

In GuildTests, after the kick check, I select the row for player 2 among the GuildMemberItem children, call OnClicked, then press the profile button on the modify panel. After a short wait, the test should find Menu_PlayerProfile showing "Sample Guild" as the guild and "Brenna" as the username. That checks the button, the server round trip and the field binding together.